The project has no way to store a named setting whose value differs by platform and edition. Some values, such as store identifiers, differ between targets, so we want one named variable that holds a separate value for each platform and edition pairing. It must serialize with the existing enums.

This file already holds the shared enums: screen resolution, iOS screen type, iOS version and, probably, eUniPlatform and eUniEdition. Nothing here yet ties a name to values that vary by target. I will add two small [Serializable] classes next to the enums. One is a name plus a list of entries. Each entry records a platform, an edition and a string value. I need to bring in System.Collections.Generic for the list. I prefer a list of plain entries over a dictionary keyed on the pair, because Unity's serializer handles lists of serializable classes but not dictionaries. I store the value as a string so a single shape covers every kind of setting, and callers convert it. I initialize the list when it is declared so a fresh item is never null.

Some edge cases stay open. Two entries could have the same platform and edition pair, and a combination could have no entry at all. How to resolve those is up to whatever code reads the values, which still needs a look. A test should confirm that an item with several entries survives a serialize round trip and keeps each platform, edition and value intact.